The bonus mode setup registers the pellet in the bubble database under a bare magic number (999). Nothing ties that number to the game's other bubble type ids, so it can drift from or collide with them. The pellet type should use a shared, named id.

Right now the setup takes the FoodBubbleShooter's bubbleDatabase, reaches into its private m_entries list through reflection, and appends an Entry whose bubbleType is the literal 999 with PelletPrefab() as the prefab. Any other code that spawns or recognises a pellet has to repeat that same 999 by hand. The other bubble ids, such as COLORED_BUBBLE, FOOD_BUBBLE, LINE_CHOMP, SUPER_CHOMP and SPLIT_CHOMP, are named constants. The pellet is the odd one out.

I'll use BubbleDatabase.BONUS_PELLET as the bubbleType and keep the reflection-based insertion as it is. That is the smallest change that gives the id one source of truth. Other places that still compare against or create type 999 probably need to switch to the constant too, so I should search for the literal. The constant's value must not clash with existing ids. A test should check that after setup the database holds exactly one entry with bubbleType BONUS_PELLET, and that its prefab is the pellet.